Traffic spawning starts as soon as StartDelay has passed, even if the player is still waiting for a car. In game modes like Destruction, police cars spawn with nothing to chase and errors can follow. Spawning should wait until the player actually has a car.

Right now TrafficManager.UpdateManager only checks elapsedTime against StartDelay before running its jobs. A player who has joined but has no Controllable yet gets cars, cops included, placed and aimed at nothing. I'll add a second condition: read WorldManager.Instance.MainPlayer, and if it exists with a null Controllable, return early. If there is no player at all, the old behaviour stays, so scenes with traffic but no player still spawn. I'm gating on the player rather than on each job so every spawn job waits the same way, and I'll update the class summary to match.

The streaming test in this file adds a player and expects spawned taxis. Under the new rule that player would hold spawning back forever. So I keep the player returned by AddPlayer and give it an instantiated Assets.Rebel as its Controllable after Assets.Make. The Destruction game test should also check that entering the mode logs no exception.